The comparison chart in frmCR_GraficoComparativo is wrong. The grupo, gênero, marca and categoria figures all show the same numbers: the result of every chosen filter combined, not each choice on its own. The overall totals also shrink to the chosen store, so there is nothing network-wide to compare against. The chart should show sales and stock for all stores, then for each chosen item separately, plus marca and categoria together and the chosen store on its own. Separately, assigning a seller to a seller group in frmVendedoresGrupo must write the same column the seller-group report reads.

Right now frmCR_GraficoComparativo_Filtrar builds one filter string, wc_filtro, from every non-zero choice among marca, categoria, grupo and genero. It runs a single filtered sale query and a single filtered stock query, then copies those two tables four times under the names grupo_venda/grupo_estoque, genero_, marca_ and categoria_. So if a user picks a grupo and a marca, the "grupo" series is really grupo-and-marca, and so is the "marca" series. The store choice is also added straight to wc_venda and wc_estoque before the totals are taken. That means venda_total and estoque_total are no longer the whole network whenever a loja is chosen. The comment above the function even describes that behaviour, so the comment has to be rewritten too.

What the chart needs is a baseline and independent slices. The baseline is venda_total and estoque_total with no filter at all. Each chosen dimension then gets its own pair of queries carrying only its own condition. I also want a combined marca+categoria slice when both are chosen, since that pairing is meaningful to compare. The store becomes a slice of its own, loja_venda/loja_estoque, instead of a restriction on everything.

I'll build the list of name/SQL pairs that wsb_conjunto takes. I start with the two totals and append a pair for each chosen part through a small local lambda that takes the part name and a sale-side and a stock-side condition. The sale and stock conditions are the same for the modelo columns, because both queries join modelo. The store slice is different: the sale query filters on venda_cabec.cod_loja and the stock query on estoque.cod_loja, which is why the helper takes two condition strings. That is simpler than keeping the copy loop and patching each copy afterwards. It also drops the Copy/TableName dance and the early return on an empty DataSet, because wsb_conjunto's result is returned directly. All parameters are still passed every time, as before. Queries that do not use @pgrupo or @ploja simply ignore them, and the old code already relied on that.

One behaviour change callers must handle: a part that is not chosen (0) now produces no tables, while before all eight copies always existed. The chart form probably has to test ds.Tables.Contains before reading grupo_venda and the others, and it has to read the new marcacategoria_ and loja_ tables. That form still needs a look. Dates keep the same half-open range, inicio up to the day after final.

The other fix is in frmVendedoresGrupoAtualiza. It updates vendedor.cod_grupo, but the seller-group report now joins vendedor_grupo on vendedor.cod_grupovendedor. The column this form should write is therefore cod_grupovendedor. Otherwise assignments never show up in the report, and cod_grupo probably means something else for a seller. Zero still maps to DBNull to clear the group. I should also search for any other read of vendedor.cod_grupo that ought to switch over.

A test should run the chart with only grupo set and check that grupo_venda differs from a grupo+marca run only in the marca tables. It should confirm that venda_total and estoque_total do not change when a loja is chosen. With both marca and categoria set, marcacategoria_ should match the intersection while marca_ and categoria_ stay independent. Unchosen parts should yield no tables. For sellers, assigning a group and running dsCR_agrupado_grupo_vendedor should show the seller under that group.